The IHWDrawMesh wrapper today implements an IIHWDrawMesh interface that lives in the Wrappers namespace. It should implement the public interface in Autodesk.Max.GFX_MESH instead. Code elsewhere, such as the D3D hardware mesh cache manager, types its parameters against Autodesk.Max.GFX_MESH.IIHWDrawMesh and needs to pass those values straight into the wrapper's conversion routine. The wrapper also has to accept its generated methods, such as Draw, UpdateVertexBuffer and Release, from a separate file. This brings it into line with the other wrappers.

Right now IHWDrawMesh declares Autodesk.Max.GFX_MESH.Wrappers.IIHWDrawMesh as its interface. That same type is the parameter of __ConvertToUnmanaged and of Equals, and it is the target of the cast in Equals(object). The newer generated callers, such as ID3DHWMeshCacheManager's AddHWMesh and DeleteHWMesh, pass a global::Autodesk.Max.GFX_MESH.IIHWDrawMesh into IHWDrawMesh.__ConvertToUnmanaged. They won't compile against a method that expects the Wrappers-namespace interface. The interface the wrapper should expose is the public one in Autodesk.Max.GFX_MESH, the same way other wrappers implement interfaces outside their Wrappers namespace.

I'll retarget all four places to Autodesk.Max.GFX_MESH.IIHWDrawMesh: the class's interface list, __ConvertToUnmanaged, Equals, and the cast in Equals(object). I'll also mark the class partial. The method bodies (Draw, UpdateVertexBuffer, Release) now sit in a separate partial file, so without partial the two declarations would conflict. I'd rather not add an overload or an adapter that accepts both interfaces. That would keep the stale Wrappers interface alive and make overload resolution ambiguous for callers.

Equals(object) still does a hard cast, so any non-null object that doesn't implement the public interface will throw InvalidCastException rather than return false. This change leaves that behaviour as it is. __ConvertToUnmanaged still needs its argument's Implementation to be an IUnmanagedContainerIHWDrawMesh. I need to check whether the public GFX_MESH.IIHWDrawMesh declares Draw, UpdateVertexBuffer and Release with matching signatures, and whether anything else still refers to the Wrappers-namespace interface. A test should convert a wrapper to unmanaged and back and get the same pointer. It should also check that two wrappers around the same pointer compare equal through the new Equals overload.